The inspector for the vertex-data noise modifier has no way to randomise it. A designer tuning noise has to edit the seed and other values by hand. They want a one-click way to pick a new seed or randomise everything, and the planet preview should update when the open designer regenerates on randomize.

Today the vertex-data noise inspector draws its fields, then two spacers, and stops. There is nothing that calls vertexDataNoise.Randomize. The planet-level inspector is getting a Randomize button that regenerates through PlanetStudioBase.Instance.CelestialBodyDesigner when RegenOnRandomize is set, and this modifier should offer the same. I add two buttons after the spacers. "Random Seed" passes PlanetModifierRandomizationFlags.RandomSeed, and "Randomize" passes All. Rather than copying the regen block into each button, I set a doRegen flag and run one shared check afterwards.

The designer can be null when no Celestial Body Designer is open, so I check for null before reading RegenOnRandomize. I call ViewCelestialBody(false, false).Log() as the planet inspector does. I should still check whether Randomize records undo or marks the object dirty. A test should confirm that neither button triggers regeneration when the designer is absent or has RegenOnRandomize off.